Loading crashes in two situations. When no data-flow handle comes back, BuildGraph returns null, and Load fails because it loops over that result. When a step's formula has no opening parenthesis, working out the step's function name throws, because the substring end index is -1. Both cases should load without an exception. A missing graph list should count as no graphs. A formula without a '(' should just leave the step with no recognised function, and its icon lookup should still work.

Load calls BuildGraph, and the comment there already says the result is null when no data-flow handle is returned. The foreach over graphs still dereferences it directly, so that path throws. I plan to iterate graphs ?? new List<Graph>(). That keeps the null contract of BuildGraph as it is, and Load simply adds no cores. Changing BuildGraph to return an empty list would also work, but other callers might rely on the null, and I'd need to check them first. The local fix is the smaller step.

In the formula parsing, idx comes from formula.IndexOf('('). When the SelectRows.SK(DataFromDatabase.SK( wrapper isn't found, the else branch calls Substring(0, idx). With idx at -1 that throws. I'll only take the Substring when idx >= 0, so Function stays null for such formulas. This moves the risk downstream. The icon getter compares Function with == (fine for null), but it also calls Function.Contains("DataFrom") and Function.Contains("Export"). Those two need null-conditional calls compared to true, so a null Function falls through to the later branches instead of throwing. Any other uses of Function elsewhere in the file probably need a look for the same reason.

Tests should cover three things. First, Load with BuildGraph returning null leaves Cores unchanged. Second, a formula with no '(' leaves Function null without throwing. Third, the icon property with a null Function returns whatever the remaining branches produce. A formula containing the database wrapper should still map to DataFromDatabase.SK.